After buying an upgrade, the shops can go stale. The UI shop's coin display and buttons may not reflect the new balance. The older GUI shop's Buy buttons can charge a price worked out from an outdated level. Purchases should always use the current level's price, and the shown coin count should match the real balance.

In the older GUI shop (shoptest), the Buy handlers for the hourglass and the vacuum compare CurrencyManager.coins against slowTimePrice and vaccumPrice. Those fields are not recomputed at click time, so after a level changes a purchase can be judged against a stale price. I'll recompute each price from the saved level right before the check: HourGlassLevel times 150 and vacuumLevel times 200. I prefer this to hunting down every place the level changes, because it keeps the check next to its only user. In UIShopScript, the success path saves, calls CheckPowerUpLevels and hides BuyPanel, but it never refreshes the buttons. So I'll also call CheckButtons there, in each of the three purchase branches.

The tests should pin both fixes. After the vacuum upgrade, coinsText should read "340" and match CurrencyManager.coins. In the GUI shop, after the hourglass buy leaves 20 coins, I'll put 220 into the Coins pref and tap the vacuum Buy. At vacuumLevel 2 the price is 400, so the level should stay at 2 and the balance at 20.